Blinking menu buttons misbehave in the scale-based blink mode. During the "up" half of a blink the scale animation looks stuck or jittery instead of growing smoothly. When blinking is turned off on a button that scales only its sprite, the sprite can stay enlarged. The button should pulse cleanly and always return to its normal size when blinking stops.

In the blink update, whenever the blink is in its positive half and the button is not in the colour-blink mode, the code removes the scale tweens and starts a new scale-up tween. It does this on every frame of that half. Each frame restarts the tween, so it probably never gets far before being reset, and that is the stutter. I'll add a field, m_blinkScaledUp, and start the scale-up only when it is false, then set it. The negative-half branch clears it so the next cycle scales up again. I prefer this per-half latch to comparing tween state through the engines, because it is cheap and local.

Stopping the blink has a similar gap. The non-colour branch always removes entity tweens and resets the entity's visual scale. A button with scaleSpriteOnly is tweened on its sprite, not the entity, so its sprite keeps whatever scale it had. I'll add a scaleSpriteOnly branch that removes that sprite's tweens and sets its scale back to Main.m_globalSizeScale. The flag also needs clearing on stop so a later blink starts fresh. Separately, the text colour is currently reset to textBasicColor even when blinking is being enabled. I'll apply that reset only when p_blink is false.

A test should check three things. During a positive half the scale tween starts once, not every frame. Stopping the blink on a scaleSpriteOnly button restores the sprite scale. Re-enabling the blink scales up again.